The validation paths in this control assign an intermediate `invalidMsg` string that is used only once, to pass the invalid-item text to `ShowInvalidItems`. Inline it so the code reads more directly. This is part of a readability cleanup across the controls, and it must not change behaviour.

In two places, the write-all path and the hot-items path, the code checks for invalid items. When some exist, it converts `invalidItems` to a string, stores it in a local `invalidMsg`, and passes that to `ShowInvalidItems`. The local has no other use, so it only adds a line and a name. I'll pass `invalidItems.ToString()` straight to `ShowInvalidItems` at both call sites. The conditions (`invalidItemsExist` and `IsInvalidHotItemsExist(activeWidgets, out invalidItems)`) stay as they are. So does the code that runs afterwards: the null-entry handling and `WriteWidgetItem(_SelectedLauncher.ActiveWidget)`.

The string is still built only inside the branch, so evaluation order and the message text stay the same. This is a pure refactor and needs no new test. Any existing test that checks the message box text should still pass unchanged. The related renames of the overlay fields and properties belong to other files, not this one.